The helper that creates plate seams no longer builds against the shared model library. That library now has one consistent set of enumerations: validation, sort criterion and coordinate, with a neutral "undefined" member where a "none" or "null" value was used before. The trim-plane lookup it calls now needs to be told which kind of limit object it should produce. Until this helper matches the new vocabulary, nothing that places seams, evenly spaced or between two points, can be compiled or shipped. Its behaviour must stay exactly as it is now.

This helper still uses the old enumeration vocabulary. When it clears existing seams before adding new ones, it removes the seams whose `Validity == EnumValidation.Ok`. `GetCoordinateDirection_AlongCurve` maps an `EnumCoordinate` and the sign of the spacing to `SortAlongX`/`ReverseSortAlongX` and the Y and Z equivalents. Any other coordinate falls back to `EnumSortCriterion.None`. The two traceline routines set their `startAtCurveDirection` out parameter to `EnumCoordinate.NONE` before they try anything. Several sibling helpers each spell these states differently (`VALID`, `X_COORDINATE`, `NEG_X_COORDINATE`, `NULL`, `YPlane`). That inconsistency is what the library cleanup removes, and every caller has to follow.

Each rename is a one-to-one swap. `Ok` becomes `Valid`. The two sort-criterion pairs become `IncreasingX`/`DecreasingX` and so on. Both `None` and `NONE` become `Undefined`. I must keep the condition exactly as it is: `spacing < 0` selects the decreasing variant, so a spacing of zero still gives the increasing one. The default branch must still return the neutral value. I don't want to add a translation layer or keep the old names as aliases. That would bring back the very duplication the cleanup is meant to remove, and this is plain mechanical follow-up. The `using` for `SurfaceConcepts.Enumerations` also has to go. The enums are probably now reached through a namespace this file already imports. If I keep that import, it may point at a namespace that no longer exists, or it may create an ambiguity.

The call to `GetTrimPlanesFromPoints` needs the limit-object type as an explicit type argument. The method is probably now generic in a way its arguments cannot infer, because the type only appears in what it produces. This path builds plate seams, so `PlateSeamLimitObject` is the right argument. Passing the stiffener limit type would compile only if the constraint allows it, and it would give the wrong kind of trim ends. The `end1`/`end2` values flow on into `SetPaths` unchanged.

Other helpers need the same treatment as part of this work. The stiffener helper switches `VALID` to `Valid` and its sort criteria to the Increasing/Decreasing names. The strake helper filters invalid strakes by `EnumValidation.Error` and uses `EnumIntersectPlane.Y`/`Z`/`Undefined`. It also has to follow the `CopyProperties` call that now takes a second argument, and the single-string `LogService.Error`. I also still need to check whether `CreateCurves` and the other shared callers of the trim-plane lookup need explicit type arguments too.

Tests should pin down the sort-criterion mapping for X, Y and Z with positive, negative and zero spacing, and that any other coordinate yields `Undefined`. They should also check that only seams in the `Valid` state are collected for removal before new seams are added. Invalid seams must be left untouched, as today. Finally, a two-point seam creation should still produce trim ends from the helper curves, so that the plate-seam type argument is exercised end to end.